Several admin endpoints return JSON field names that differ from the names the client screens read. In the app-blocking controller, the rule status summary and the group list come back under names the front end does not use. As a result, counts, machine names and IPs show up empty. The responses should use the field names the client expects.

The rule status action in UygulamaEngelController returns hedefSayisi for the machine count and durumlar for the per-state grouping. The group listing returns uyeSayisi for the member count, and each member carries MachineName and IpAddress as-is. Other controllers are being brought in line with the names the client reads. The USB policy status returns Toplam and Ozet, so the app-blocking summary should probably match with toplam and ozet. The group entry becomes uye, and members get Ad and Ip, while AgentId is kept. The count logic, grouping, filtering and ordering stay as they are. Only the property names in the anonymous objects change.

I am renaming on the server and not adapting the client. Several screens probably share one reader for these shapes, so consistent names help. The client code that reads these fields still needs a look so nothing is left reading the old keys. A test should call the status and group endpoints and check the serialized keys: toplam, ozet and makineler, and uye, uyeler[].ad and uyeler[].ip. The casing depends on the serializer settings.